The file-list handling in the main form is confusing to read. The selection-changed handler computes a file path that nothing uses. Elsewhere the variable holding a file name or full path is called "suchmuster" ("search pattern"), which misstates what it holds. Please tidy this so each variable's name says what it contains, with no change in behaviour.

LbFiles_SelectedIndexChanged reads lbFiles.SelectedItem into a string called suchmuster and builds currentPicture from editDirectory.Text. It then calls ShowSelectedPicture without using either value, so both locals are dead and can simply go. ShowSelectedPicture builds the path again itself. In that method the combined full path is also called suchmuster, and it feeds pictureBox.ImageLocation, ImageFile.CreateClassInstanceDependingOnImageFile and ReadExifData. I'll call it path, since it is a full path. In the edit-exif handler further down, suchmuster holds only the selected item, which is a bare file name, so name fits. That also matches the name variable ShowSelectedPicture already uses for the same item.

This is purely a rename plus removal of dead code. Every call gets the same arguments, and the null check on lbFiles.SelectedItem in the edit handler stays as it is. One thing to watch in ShowSelectedPicture is that "path" must not shadow anything else. Path.Combine is a static type reference, and C# resolves it correctly next to a local named path, but I should make sure no field or other local is already called path. Since behaviour doesn't change, there is nothing new to pin down with a test. A quick manual check is enough: select files, confirm the picture and EXIF list update, and confirm the edit dialog opens on the right file.